The data layer's scalar, non-query and existence helpers accept only a finished command string, so every caller has to splice user values such as names or titles straight into the SQL text. A value containing a quote breaks the statement. Callers need a way to pass values separately from the command text, for both the Access and SQL Server back ends. Existing calls must keep compiling unchanged.

Right now ExecuteScalar, ExecuteNonQuery and IsExists in the OleDb provider take only commandText. They build an OleDbCommand from it and run it, so any value has to be concatenated into the string by the caller. The SQL Server provider and the shared interface have the same shape, so all three need the same new signature. I'll add a trailing params object[] values. Existing one-argument calls then still compile, and values.Length is zero for them. The cheapest place to bind is the spot where the command is created: add each value as @p0, @p1 and so on. IsExists must forward its values to ExecuteScalar. GetRecordCount and GetList keep their current form for now and probably deserve a later look.

OleDb binds parameters by position, not by name. The @pN names are therefore only labels, and what matters is that callers list values in the same order the placeholders appear in the text. The interface comment should say so. I'll turn null into empty text. This avoids AddWithValue failing on a null, but it means a null never reaches the database as DBNull, and the comment should state that too. Tests should cover three things: a value containing an apostrophe round-trips through ExecuteNonQuery and ExecuteScalar, two values bind in order, and IsExists with a parameter gives the same result as the old inlined form.